The teardown code for this report's event subscriptions is hard to read and to check. It detaches BindControls from thirteen local update delegates whose names (sap, saq, sar through sbb) say nothing about which value or which public eventUpdate_LocalNN event they belong to. A reviewer cannot tell whether every local subscription is actually released without going back to the declarations. The names should make clear which local update each one belongs to, so the teardown reads plainly. Behaviour must stay exactly the same: the same handlers are detached, in the same order.

The teardown method removes BindControls from a long run of publishers. Most of them are readable, such as tableROB_DokOper_Dzienik.Rok.eventUpdate_Rok and tableAMNKaSTraLink92.eventUpdate_UmNarast. Mixed in are thirteen lines like "this.sap -= new System.EventHandler(this.BindControls)", which act directly on private delegate fields. In the declaring code, sap is the backing field behind eventUpdate_Local01 and fires from the v_ZMIENNE_START setter. saq backs eventUpdate_Local02 and v_ZMIENNE_STOP, and sar backs eventUpdate_Local03 and vs_byla_nowa_strona. The rest continue in sequence up to sbb. Nothing in the name ties sap to Local01, so checking this list means cross-referencing every line.

I am renaming each backing field to handlerUpdate_LocalNN, numbered to match the event it backs: sap becomes handlerUpdate_Local01 and so on up to sbb as handlerUpdate_Local13. The declarations, the add and remove accessors and the null-checked invocations in the setters all take the new names together. The references here have to follow, or the build breaks. Other report classes are getting the same kind of rename in their BindControls wiring, so this keeps the naming consistent.

I considered rewriting these lines to go through the public events, such as eventUpdate_Local01 -= BindControls, instead of touching the fields. The remove accessor does nothing but field -= value, so the effect would be identical. I am keeping the field form anyway. It mirrors how this class probably subscribes, and it keeps the change a pure rename with no change to the wiring. The existing comment already explains that a fresh EventHandler instance removes the attached one, because delegate equality compares target and method. That still holds, and removing a handler that was never attached is a harmless no-op.

The order of the teardown stays as it is. Local01 and Local02 sit where sap and saq were. Local03 to Local09 come before the options-table KRST and NrInw lines, and Local10 to Local13 come after them. The comment about the options table using BindControls while the document table uses dedicated handlers is unaffected. I must avoid renumbering by position in this file rather than by the field each old name actually referred to. The mapping has to come from the declarations, where the old and new names sit side by side.

For verification, the compiler catches any reference I miss, because the old names stop existing. A behavioural test should attach the report, run the teardown and then set v_ZMIENNE_START, v_ZMIENNE_STOP and vs_byla_nowa_strona to new values. It should confirm that BindControls no longer runs, while the isDirty flags still get set. Ideally it covers all thirteen local values, so a mismatched number would show up as a lingering subscription.